If another level is downloading and I ask for a different level, a "Please Wait" dialog with Cancel appears. Tapping Cancel doesn't end my request: once the other download finishes, my level still starts downloading. Cancel should end that request and leave the running download alone.

Today the wait dialog's Cancel is wired to CancelDownload, which probably just sets the shared cancelDownload flag. The loop waiting on busyDownloading never checks that flag. So when the slot frees, the request claims it and starts downloading anyway, and the stale flag is then seen inside the active download. That cancel branch is also weak. It reports false and restores the sleep timeout, but then only does yield return true. The Downloader keeps running and busyDownloading stays set.

I'll give the wait dialog its own local flag so the running download is not affected. The wait loop checks it, reports false and does yield break. A real cancel during a download should also close newDownload, clear busyDownloading and break out. cancelDownload gets reset when the slot is claimed, so a Cancel tapped just as an earlier download ends can't kill the next one. The test holds the slot by hand and cancels during "Please Wait". It then frees the slot and checks that the level file never appears.